The raw data repository reader needs to build against the shared device model types alone. It still imports the old stream-wrapper interfaces and uses enum member names and tuple fields that the current types no longer have: chromatogram types, acquisition modes, spectrum types, and the interface type passed to the acquisition status list. Results should stay exactly as they are today. Callers also need one call that returns one mass chromatogram per m/z range for an event, through the reader's `GetMultiMC`, so they can stop looping over ranges themselves.

Today the reader imports `Calvetix.SYLEDOR.ComStreamWrapper.Interfaces` and uses the old vocabulary. It labels chromatograms with `ChromatogramType.EventTIC`, `EventSumTIC` and `EventMIC`. `GetAcqMode` returns `EventAcqMode.SIM` for any non-scan event and `Scan` otherwise. The background-subtraction branch reclassifies spectra through `AverageSubBack`, `BackgroundAverage`, `AverageMultiBackground`, `SingleMultiBackground` and `SingleBackground`. It reads the helper tuples from the centroid spectrum through `.Value` and `.IsSaturate`. `GetAcquistionStatusList` builds its cached list with `InterfaceType.SmartBRepository`.

None of these names match the types the reader is meant to compile against, so the job is a faithful rename. The new names are `Tic`, `SumTic`, `Mic`, `Q1Sim` and `Q1Scan`. For spectra they are `AveSub`, `AveAveSub`, `AveComplex`, `Complex` and `Subtract`. The centroid helpers name their tuple fields too: the base-peak lookup has `maxIntensity` and `isSaturated`, and the integrated-intensity lookup has `integratedIntensity` and `isSaturated`. The spectrum-type mapping is where a mistake is easiest, so I keep the conditions intact and only swap labels. With several backgrounds, an averaged spectrum becomes `AveComplex` and anything else becomes `Complex`. With one background, a single spectrum becomes `Subtract` or `Average`, depending on whether the first background block is an average. An averaged spectrum becomes `AveSub` or `AveAveSub`.

The interface type needs a real choice rather than a rename. The old member has no direct counterpart, and the status list uses this value to decide which curves it keeps. I pick `InterfaceType.Duis` because it is the interface for which every curve is kept. Losing a curve here would quietly shorten what callers see. I add a comment saying so, since the value otherwise looks arbitrary.

For `GetMultiMC` I compose the existing `GetMC` rather than writing a second scan loop. That way each channel gets the same mass-range handling, saturation and scan-number bookkeeping as a single mass chromatogram. Channels are numbered from 1 in list order. The time bounds are 0 and 0, which the other chromatogram methods treat as the whole acquisition. I materialise the result with `ToList` so the returned `ICollection` does not re-run extraction each time it is enumerated. An empty range list simply yields an empty collection.

A few behaviours must stay the same. `GetMIC` still sets its SIM flag from the acquisition mode, so comparing against `Q1Sim` keeps the flag set for SIM and MRM events alike. A missing acquisition event still falls back to scan mode and positive polarity. The sum-TIC path still returns an empty chromatogram once the segment counter passes the stored count. I should also check that nothing else in this file still depends on the removed import.

Tests should write a synthetic run to a compound file and read it back. They should check that the TIC is typed `Tic` with the expected intensities, retention times and start and end scan numbers, and that a time range includes both ends. The BPC over a mass range should carry the saturation flag only where it was stored. The MIC over two ranges should sum the ranges and keep a negative event's polarity. `GetMultiMC` with two ranges should return channels 1 and 2. For a scan event, an end m/z of 0 is widened to the extraction window. That widening is probably `GetMC`'s behaviour rather than anything new, and I should confirm it before relying on it in the test.